Every call to ExecuteStepWithTracingAsync must pass a step description, even when the calling method's name would describe the step well enough. Callers should be able to omit it and still get meaningful trace output naming the step.

Right now ExecuteStepWithTracingAsync takes stepDescription as a required parameter and passes it straight through to TracingUtilities.TraceBeforeAndAfterStepAsync, together with the caller-info values. Those caller-info parameters already have defaults filled in by the compiler, so callingMemberName is always available. I'll make stepDescription optional with a null default and pass stepDescription ?? callingMemberName. The description then falls back to the member name when it is omitted or explicitly null. An empty string is not null, so it still goes through as empty.

I could do the fallback inside TracingUtilities instead, but that helper probably has other callers, and the defaulting is only a convenience for this base method. Because stepDescription stays in the same position, existing calls keep compiling. Call sites that now pass just the member name could drop it, and I should check them. A test should confirm that omitting the description traces the calling member's name, and that an explicit description is still used as given.